The period constants (default month period, day and year widths, default day period) have spread into places that have nothing to do with periods. Control Ids, panel locations and sizes, a tree list height, a cycle comparison and the Vista calendar view style of the date editors all use them only because the numbers happen to match. Anyone who retunes a default period would silently renumber toolbar items, shift the layout or change how the date pickers look. Those values should be independent of the period settings, while screens and behaviour stay exactly as they are today.

In this file, the from/to date editors and the two repeat-period editors all set VistaCalendarViewStyle by casting DEFAULT_PERIOD_MONTH to DevExpress.XtraEditors.VistaCalendarViewStyle. A comment above them even records the coupling: the month constant's value has to match a member of that enum. That is the problem. DEFAULT_PERIOD_MONTH is a default length for a period. The calendar view style is a set of DevExpress flags. The two agree only because the constant's value is probably 11, which also appears as a designer Id and a panel offset elsewhere. If someone changes the default month period, the date pickers quietly lose or gain views, or end up with an enum value that means nothing.

I will write the number itself in each of the four VistaCalendarViewStyle casts. I am choosing this over a new named view-style constant because the designer file assigns the same property with the same cast, which will use the literal too, and the form code should match it exactly. A literal that equals the old constant's value keeps the compiled result the same. Nothing else in this block should move. EditWidth = PERIOD_WIDTH_DAY stays, because an editor's width for day mode is a real use of that constant. The "d" and "g" formats, the masks, CalendarTimeEditing and the YearView initial style also stay as they are. The comment about the month constant will no longer describe the code, so it needs a look.

The same cleanup has to happen in the other files. Designer Ids and header panel coordinates go back to 11. The tree list height and the tab page width go back to 120, and the tab and graph size offsets go back to 30. The cycle check against PERIOD_WIDTH_YEAR becomes a plain 60. The hour-interval span, which is currently written as DEFAULT_PERIOD_HOUR - 17, needs a properly named maximum-hour constant, so that it no longer depends on the default. Other files probably have more cases like these and still need checking.

A test should check that all four repository items end up with VistaCalendarViewStyle equal to the cast of 11, the same as before. It should also check that temporarily changing DEFAULT_PERIOD_MONTH has no effect on the calendar style, the toolbar Ids or the layout. For the hour interval, the allowed day span for non-box graphs should stay the value it is today.